The word map grid size is hardcoded as 19 by 13 in every loop and array allocation of WordMapManager, and the same literals are scattered through the map, star and present code along with the 95/96 tile spacing. Changing the maximum board size means hunting down every copy, and missing one causes out-of-range errors or misaligned grids. The grid bounds should come from one shared definition.

Right now WordMapManager.Init allocates a WordTileData array of 19 by 13. Init, ResetData and GetEnableTile each loop i from 0 to under 19 and j from 0 to under 13. MapManager repeats those bounds for its tile data, letter items and shadow items. If any one copy differs from the others, indexing throws or tiles get skipped. The comment in Init warns that level positions must fit within x 0 to 18 and y 0 to 12. That limit is really about the shared maximum size, so the array dimensions and loop bounds should all read from BaseData.m_maxMapSizeX and m_maxMapSizeY, the same source MapManager uses.

I could read the bounds back through GetLength on the array itself. But the allocation still needs a number, and MapManager copies from an array passed to it, so every place should take the size from one place. The values stay 19 and 13, so behaviour doesn't change. The comment about level bounds is still true, though it now depends on those constants. A quick check should confirm that GetEnableTile still returns exactly the enabled tiles and that ResetData clears every cell, including the corner at (maxX-1, maxY-1).